When a star is earned, the UI needs a brief star-shine sparkle to mark it, and today there is no way to get one. Callers should be able to request it at a world position, and it should go away on its own.

EffectLibrary offers one-line helpers such as ShowRemindEffect, PlayFiveRotate and PlayFive2, each routed through Play with a name and a position, and each returns nothing. A star shine is different: the caller may want to parent or adjust the effect, so I will return the GameObject. I will load the "Effect01/Prefab/UIFx/StarShineEffect" prefab with GameObjectUtil.LoadGameObject, instantiate it with GameObjectUtil.InstantiateObject, and set its world position. I am not routing it through Play because Play hands nothing back.

Nothing else cleans up a UI effect created this way, so I will destroy the object after 1 second. A caller that keeps the returned reference has to allow for the object being gone after that. If the prefab path is wrong, the instantiate call probably fails, so the asset location needs checking. A test should check that the effect appears at the given position and is destroyed after about a second.